When a user types a desired limit (LimitWunsch) directly into the grid of the SELVEVEL debtors page, the value is not checked the way it should be. A limit below 1000 should be refused with the usual message. The debtor row should be marked as faulty once the user leaves it, and that mark should go away as soon as a valid value is entered. Without this, invalid limits can slip into the session and only show up later, far from where they were entered. The behaviour should be covered by an automated forms test.

The forms tests already drive grids through the `EnterValue` helper. It selects a cell, calls `BeginEdit`, writes text into the editing control, calls `NotifyCurrentCellDirty(True)` and then moves the current cell away. It returns `Messenger.LastMessageID`. The obligo grid test uses it to check that entering a company name produces no message and lands in `tabSELVEVELObligos`. No test covers the debtors page, and the check on `LimitWunsch` there is what is missing: a value typed into that column is probably only written through without being validated.

The `NotifyCurrentCellDirty` call bothers me. A real user typing never triggers it, so the helper pushes the edit through by force. A form that never commits or validates on its own would still pass. For a validation test that is the wrong shortcut, because it could hide exactly the gap I am fixing. I will drop the call and let the edit commit only because the current cell moves. The debtors page then has to commit and check the value itself when the cell is left. The existing obligo test also uses `EnterValue`, so I need to confirm it still passes without the forced dirty notification. If it does not, the obligo page has the same weakness and needs the same treatment.

The debtors page needs a small fixture. I will add a helper that creates a `tabSELVEVELDebtorsRow` for a given account and obligo and fills every column the page displays: name, net days, both limits, last export date and the reworked flag. That way, building the grid cannot fail on null values. Two debtors on one obligo are needed so the test can move to a second row and really leave the first one.

The test should pin down four things. First, typing 500 into `LimitWunsch` and tabbing to `LimitUeberwachung` raises message 53. Second, moving to row 1 leaves `HasErrors` set on the first debtor row, so the fault is marked on the data row itself and not just shown in the view. Third, typing 6000 afterwards raises no message. Fourth, that same entry clears `HasErrors`. The boundary of exactly 1000 is worth keeping in mind on the form side, since only "below 1000" is refused. The error mark has to be cleared when the value becomes valid, not only when the row is left again.